The payload size reported for the status command is too small. It counts the string bytes but leaves out each string's 4-byte length prefix, so it disagrees with what actually goes on the wire. This affects buffer sizing and framing. The size should match the serialized bytes exactly, for every protocol version.

PayloadSize today takes base.PayloadSize and adds 16 for the X and Y doubles, 1 for mode, 1 for progress and 4 for the time Int32. It then adds getStringBytesLen for CurrentLine, CurrentTool and CurrentFileName. From ProtocolVersion 4 it also adds WorkingModeDescription. The comment says plainly that the strings are counted without their 4-byte prefixes. The writer probably emits a length prefix before each string, so the total falls short by 4 per string. I'll add 3 * 4 for the three strings that are always present. The version-gated string gets its own 4 inside the ProtocolVersion >= 4 branch, so older versions don't count a prefix for a field that is never sent. Folding all four prefixes into the constant would get versions below 4 wrong.

I still need to check that the serializer really writes an Int32 prefix for each string, null or empty ones included. I also need to check whether getStringBytesLen returns 0 for null. The hidden lines between CurrentFileName and the version check may add more strings, and those would need the same treatment. Any caller that adds prefixes itself would now double-count them. A test should serialize the command at protocol version 3 and at 4, with empty and non-ASCII strings, and assert that PayloadSize equals the written byte count.